Every authorization failure in the SOA authorization handler currently returns HTTP 403, even when the caller sent no credentials and should get 401. Separately, the SOAP action read from the Content-Type header is cut at a fixed offset, so it comes out wrong whenever that header's layout differs.

When the handler's error path sees an AuthorizationException, it hard-codes StatusCode 403. The exception already carries its own HTTP code through GetHttpCode(), so the response should take that value. Then a missing-credentials failure can surface as 401, and a real refusal stays 403. I also update the summary comment to match. I should check how the exception's constructors set that code, so that existing throw sites that mean "forbidden" still produce 403.

The action parsing has a second bug. It finds an index in the Content-Type header and then ignores it, calling Substring(43). That only works when the header happens to have one exact prefix. I switch to Substring(index + 7). The 7 is probably the length of the searched token, likely "action=", which I need to confirm against the IndexOf argument. Tests should cover three things: the status code for each exception kind, the action extracted from Content-Type headers with different prefixes, and the case where the action sits at the very end of the header.